The computation DTO builders in the V1 DtoBuilders namespace write the computation type as Model.Computation, both in method signatures and in XML doc cref references. Everywhere else it is just Computation. Make these builders refer to the type by its short name, so signatures and docs read consistently. No behaviour should change.

ToBaseDto<TDto>, ToDto in the plain item builder, ToDto in the extended item builder and ComputationsListResponseDtoBuilder.ToDto all take the computation as Model.Computation. Their summary and returns crefs say "Model.Computation" too. The short name Computation is probably already resolvable through a using directive, or it will need one in each builder file. I still need to check that, and also check that no other type named Computation in scope makes the short name ambiguous. Only the spelling of the type changes. The generic constraint, the retryingStateSupported parameter and the delegation from ToDto to ToBaseDto all stay as they are.

I shorten the name instead of adding a type alias because an alias would add one more name for the same thing. I also update the crefs, since the doc comments should match the signatures. In the validator file, the Schedule and Timezone DTO usings look unused, so I drop them in the same cleanup. If they turn out to be needed, the build will fail there. The build catching any unresolved or ambiguous name is the real test. The existing builder tests should pass unchanged, because the DTO output is meant to stay the same.